The user-editing form no longer builds. It refers to user group names, group-default right names, origin-mode values, a help topic, database-system values, a list-search dialog and a user property that the shared enums and classes no longer provide under those names. The form should compile again against the current definitions and behave as before. Group defaults should still lock the matching checkboxes, administrators and guests should still get their special handling, a new form should get sensible defaults, and help should open on the user-management topic. Without this, user administration is unavailable.

The form reads each right's group default through GetUserGroupDefaultRightsData. Any result above -1 sets and locks the checkbox, and -1 leaves it editable. The origin mode works the same way, except the value goes straight into the combo. Administrators cannot change the password flag. Guests get a list limit of 100 and locked origin buttons. A new form defaults to a 10000 list limit, a standard user group and input-only origins. All of this is fine. The problem is that the identifiers it uses, such as Can_Disable_Herausgabe, FFH_Monitoring, No_False, NurProtected, Herkunft_Mode, eUserGroup.Administrator, Gast, Anwender, Herkunft_Eingabe_ONLY, eHelpContext.ManageUsers and the Warzone_MariaDB and FlaFoma_MariaDB values, no longer match clsEnums or the base enums. The other partial file of this form is being moved to the same names, including Admin_3, Gast_1, Erfasser_2, eMySQL and eAppType.Server, so this half has to follow.

Most of the renames are one-to-one. I'll use DisableHerausgabe, FFHMonitoring, NoFalse, OnlyProtected, Admin_3, Gast_1 and Erfasser_2, and eHelpContext.Benutzerverwaltung for both help handlers. The group list the other part fills uses the same eUserGroup members, so cboUserGroup.Value = Erfasser_2 lines up with an existing combo item. frmListSearch does not resolve by its short name, so I'll qualify it with its full component namespace rather than add an Imports line that could make other names ambiguous.

Some mappings are less certain and need a second look. For the origin-mode group default I'm using UseHerkuenfte. That is the closest entry, but the code treats the result as a mode value, not a flag, so I still need to check that this entry actually returns an eModeHerkunft value. For the fresh-form default I'm using eModeHerkunft.ReduceRights in place of Herkunft_Eingabe_ONLY. The nearby comment still says "origins by input only", so either the comment or the choice must be checked against what ReduceRights means. For the brace-stripping Select Case, the two MariaDB variants no longer exist and the nearest value is eMySQL. Writing it twice in one Case compiles but is redundant. Also, ePostGreSQL, which the log query in the other part groups with eMySQL, would fall to Case Else and keep its braces. Whether that is right for the exclusion list is still open.

The new-user block sets .Flag_Deleted = False on the user object, and clsUser has no such member. A freshly created user is not deleted anyway, so I'll set the assignment aside with a comment saying why, rather than add a property to clsUser just for this. If deletion state is tracked elsewhere, whatever reads it should still be looked at.

I'm deliberately not changing any logic. The thresholds (> -1), the CBool mapping, the 100 and 10000 limits, the ID_Owner of 1511 and the heading text all stay as they are. The aim is a build that behaves as before, not a redesign. I'll also check the rest of the project for other callers that still use the old member names.

A test should pin down several things. A group default of 0 or 1 for each right locks the checkbox at that value, and -1 leaves it enabled with the value loaded from User. Admin_3 disables chkChangePWD. Gast_1 forces the list count to 100 and disables the origin buttons. A new form yields Erfasser_2, 10000 and the chosen origin mode. Both help entry points open the Benutzerverwaltung topic. With eMySQL the exclusion string comes out without braces.